The axis speed parameters in the gear task config are read with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values such as "1.5" are misread or throw. The config data should load the same way everywhere, whatever the player's regional settings.

When GearTaskConfig reads an axis entry, it takes axlSpeedParam1 and the optional axlSpeedParam2 as strings and turns them into floats with float.Parse. No format provider is passed, so the thread's current culture decides the decimal separator. The config data is written with a dot. Under a culture like German or French, "0.5" is either rejected with a FormatException or has its dot read as a group separator, which yields a quietly wrong speed. The int.Parse calls for axlDirection and axlSpeedType take whole numbers, so they carry no decimal-separator risk, and I leave them alone.

The fix is to pass CultureInfo.InvariantCulture to both float parses. That needs System.Globalization imported. I prefer this to changing the thread culture around config loading, because it is local and explicit. Other float parses elsewhere in the project probably need the same look. The empty-string guard on axlSpeedParam2 stays as it is, so a missing value still leaves it at 0. A test should set the current culture to one with a comma decimal separator, load an entry with "1.5", and expect exactly 1.5f.